When the pause panel container sits under a parent that is itself offset, the pause panel slides back to the wrong spot, or is reported as hidden while it is actually showing. The panel should return to its own place wherever it sits in the hierarchy.

PausePanelController captures m_DefaultPosition from the container's world position before HideImmediately moves it up. IsHidden compares the world position against that default, and HideImmediately writes the hidden target, the default plus SLIDE_OFFSET, back as a world position. The slide animation probably works in local space, so once the container has an offset parent, world and local values disagree. The container then lands in the wrong place, and IsHidden stays true when it should be false. I could convert between spaces at each use, but it is simpler to keep everything in localPosition: capturing, comparing and setting. The slide code elsewhere in the controller also needs a look to confirm it uses local positions.

The test instantiates the container from its prefab under a "Holder" parent raised by 100 on y, with a local position of (450, 230, 0), and starts at a step. It then checks two things: IsHidden is false, and the world position is (450, 330, 0), so the panel is back where the parent offset says it belongs.